The Egg microgame can't be played in the test harness yet. Other microgames such as Classroom have a factory that builds their prefab and settings, so tests can start them and check whether they are won or lost. Egg has none. We want an Egg microgame the harness can build. The player flips the egg by pressing Move Vertical while it sits on the pan, and tilts the pan with Move Horizontal to keep it there. Enough flips should crack the egg and win. Letting it slide off onto the floor should lose. Without this, the game's win and loss rules go untested.

The factory class already builds microgames the same way each time. It calls Host.Prefab with a lambda that puts together the scene objects. It wires serialized fields onto the game component through Build.Add with name/value pairs. Then it wraps the result with Build.MicroGame, where settings like the action text and the time limit are set. Egg needs the same treatment. MG_Egg expects a fair number of references, so the prefab has to supply every one of them or the game will probably throw or do nothing. Those references are a pan pivot and the pan's transform, a Rigidbody2D for the egg, an egg renderer and its crack sprites, a Squishy3D, a yolk transform, a sound manager, and a looping roll AudioSource.

The physics layout is what decides the result. I'll put a pan with a solid box collider under a pivot, so tilting rotates the pan around the pivot. A trigger box just above the pan marks the "egg in range" area. The egg starts inside it, resting on the pan with gravityScale 2. A wide trigger floor sits well below the pan. The trigger callbacks go through RemoteBodyScript. I'll add persistent listeners for enter and exit on the range, pointing at OnEggInRange and OnEggOutOfRange, and for enter on the floor, pointing at OutOfRange. I could attach the triggers straight to MG_Egg instead, but the game seems to expect events relayed from child colliders. Reusing RemoteBodyScript keeps this in line with how the real prefab is probably wired.

The numbers need care. The force, the pan lift, the damping, the 25-degree tilt and the destabilize value have to make three flips about a second apart crack the egg inside the time limit. Tilting hard to one side also has to slide the egg off and into the floor trigger. The crack sprites array needs enough entries for every crack stage. I'll give it four, since MG_Egg probably indexes into it as the cracks build up. The yolk starts inactive. The sound names roll, crack, land and jump should match what MG_Egg plays, and I should check them against its code. The time is 6 with the texts FLIP!, CRACKED and DROPPED.

Two tests should pin this down. In the first, the player presses Move Vertical three times, one second apart, and the game must end Won within one more second. In the second, Move Horizontal is held at 1, and the egg should leave the pan and hit the floor, giving Lost within four seconds. The second test ends well before the six-second time limit. So the loss has to come from the floor trigger and not from a timeout, which confirms the floor wiring actually fires.